The card setup files pass their values to SigilSetupUtility.SimpleCard by position, but the local variables have cryptic or misleading names like ati, hlt, bsg, scg, bst, rar, altPortrait, altFullPortrait, staticPortrait and evoTo. Several of these do not describe what the matching SimpleCard parameter does. For example, rar reads like a rarity but fills another slot. Anyone adding or editing a card can easily set the wrong thing. I want the names, and the doc comment about argument order, to say what each value really controls, with no change to any card's behaviour.

Today Arthropleura's Init, like the other card classes, builds a set of locals and passes them positionally to SimpleCard. The names don't line up with the slots they fill. The three ints after desc are cost fields (blood, bones, energy) but are called bsg, scg and bst. The value after evoTo is called rar and looks like a rarity, but going by its position it is probably the number of turns to evolve. The three string slots also carry names that suggest portraits: altFullPortrait, altPortrait and staticPortrait. By position they are probably the tail card, the evolution card and the ice cube card. The summary comment repeats the confusion by saying altFullPortrait goes before altPortrait.

I'm renaming each local to match the SimpleCard parameter it feeds: attack, health, bloodCost, bonesCost, energyCost, evolveTurns, tailName, evolveName, iceCubeName and defaultEvolutionName. I'll check each one against SimpleCard's signature before settling the names. I'm keeping the positional call with the same order. That way every value lands in exactly the same slot as before, and no card's stats or links change. Switching to named arguments is another option, but it would make this file differ from the many sibling card files. A plain rename keeps the pattern consistent and easy to check. The doc comment changes to say tailName comes before evolveName, because that ordering trap is still real.

The same rename has to happen in every card file that uses this template, both common and rare, so the codebase reads the same everywhere. The one risk is swapping two positions while renaming, especially tailName and evolveName. The sensible check is that each card's stats, costs, evolve turns, tribes and linked card names come out identical before and after.